The network status poller can crash the process. An exception from a timer-driven status check escapes onto the thread pool, and calling Stop while a check is running can make the re-arm fail on a disposed timer. Polling should survive both cases quietly.

Today CheckNetworkStatusTimer calls CheckNetworkStatus straight from the timer callback. CheckNetworkStatus already re-arms the one-shot timer in its finally block with checkTimer.Change(5000, -1), so polling continues even when the comparison or a handler throws. The exception itself still propagates, though. From a timer callback on the thread pool, an unhandled exception probably tears down the process. There is a second path as well: if Stop disposes the timer while a check is in flight, Change throws ObjectDisposedException from inside the finally, and that also escapes.

I'm catching broadly only in the timer callback, not in CheckNetworkStatus. Direct callers of CheckNetworkStatus still see handler failures, and the rearm in finally has already scheduled the next check, so skipping a failed one costs nothing. Around Change I catch only ObjectDisposedException, because that is the expected race with Stop. The existing comment notes that calling the method before Start leaves checkTimer null. That would be a NullReferenceException rather than an ObjectDisposedException, so it stays uncaught for direct callers, and I'll leave it alone.

Tests should pin down three things: a throwing handler doesn't kill the process, polling continues afterward, and Stop during a check raises nothing.